The step that writes each product row's total (ThTien) in the invoice XML does not build, because the check that decides whether a row keeps its sign compares values of mismatched types. Goods and services rows should keep their signed total, and every other row should be written as an absolute value.

Right now the row total comes from product_item["Total"], or zero if it is missing. It is kept signed when Feature equals GOODS_SERVICES and passed through Math.Abs otherwise. The comparison casts PROD_TYPE.GOODS_SERVICES to decimal before comparing. Feature is probably already typed as the PROD_TYPE enum where it is assigned in this method, and C# has no implicit conversion between an enum and decimal, so the compiler rejects the expression. The fix is to compare Feature directly against the enum member and drop the cast.

I could instead convert Feature to decimal on the other side. That keeps a numeric comparison, though, and loses the type checking the enum gives. I still need to confirm how Feature is declared and that it is not compared against decimals anywhere else in the file. A test should pin down that a negative goods row keeps its sign, and that a negative discount or note row comes out positive.